The smoke test for the special attack key on the grappling hook does not fully prove that the hook is excluded. It should also confirm that pressing the vanilla secondary attack button again on the hook starts no attack. Without that check, a regression where the hook shot or the special fires could go unnoticed.

Right now the scenario builds either a grappling hook (a bow-type item) or a flint knife. It presses the secondary button or the special key once, then counts the special attack as started if a SmokeVanishCooldown entry exists or the player is in an attack. For the hook, that single press only says the special did not fire. It says nothing about the hook's own secondary, which GrappleBlockSecondary is supposed to block. A test weapon built through World.Weapon probably has no real secondary attack type. So a blocked secondary and a missing one look the same, and the test would pass even if blocking broke.

I'll give the hook's m_secondaryAttack a concrete attack type, Horizontal, so an unblocked secondary would actually start an attack. Then, only in the excluded case, I'll run the world for another second, press SecondaryAttack again, and OR InAttack into started. A second second may still need a look against the hook's real cooldown or attack timing. The knife path stays as it is. The expectation is that started stays false for the hook with either key setting and true for the knife.